The data-accessor project does not compile because a few table builders refer to data table types whose record layouts are not in the source tree. In this file those are BosMatClassPriceDataTable, BosJCJobDataTable and BosJCCategoryDataTable, and similar builders in other files have the same problem. The project needs to build cleanly again. The builder code should stay in place, so it can be brought back once those layouts exist. The builders whose types are present must keep working exactly as they do today.

Each builder here follows the same pattern. It creates a new table, fills it when fillTable is true, and returns null on failure. The doc comments say nothing is cached and that a null result can mean several things. The trouble is that three of these methods name table types that are not defined anywhere the compiler can reach, so the whole file fails. That also stops the working builders next to them, such as BuildBosJCPhaseDataTable, from being built.

I could delete the three methods, but that throws away code that will be needed again. I could also write placeholder table classes, but that would mean inventing column layouts that may not match the files. Instead I will wrap each affected builder in a conditional block tied to a symbol nobody defines today, RECORD_LAYOUT_AVAILABLE, with a short comment naming the missing layout. Defining that symbol later turns them back on unchanged.

Where a builder has a doc comment, the comment has to sit inside the guarded region with its method. The same treatment goes to the other accessor files that have builders for missing layouts. Any callers of these builders probably need the same guard as well, and I still need to look for them.

To check the work, the project should compile without the symbol. The remaining builders should keep their current behaviour: a fresh table on every call, null when the fill fails. When the symbol is defined, the only errors should be about the missing types.